The SIMATIC NET software configurator test on the shipped data stops short. It checks that the software of a PC communication processor is offered and that the chosen row turns into an article, but it never checks that the choice ends up on the device in the project graph. That last step is what a user actually relies on: after choosing, the software must be saved to the device. The test should follow the choice all the way to the device's articles. It should do so through the same user selection path the device factories use.

The test builds the program's container with ProgramContainer.Create and resolves the product service. It creates a SIMATIC NET software device next to a PC communication processor and offers the configurator. It then asserts the two MLFBs in the software rows, "6GK1704-1CW15-0AA0" and "6GK1704-1LW15-0AA0". It ticks the second row's SoftwareChosen bool and asserts that the factory's ArticleActions yield exactly one tuple, ("6GK1704-1LW15-0AA0", 1). That proves the configurator translates a choice into an article request. It says nothing about whether that request is ever persisted. A regression in the save path would leave this test green.

I want to extend the test rather than add a separate one, because the setup is the interesting part. The setup is the shipped data, the container, the graph and the device, and the saved state follows directly from the chosen row. I keep the article list in a local, materialised with ToList. That way the same enumeration is both asserted and handed on, and GetArticles is not evaluated twice.

To save, I create a persistence manager with UserSelectionPersistenceManager.CreateManagerWithPersistence. I pass it the logger resolved from the container, the device, and a FactoryUserSelectionService built from the products, the graph and the device. That service is the one the device factories go through, so the test exercises the real route and not a hand-written graph write. Calling graph.CreateModule or similar directly would prove nothing about the configurator. Then I call Save with the model and the articles. This needs using directives for the device-creation namespace, for logging (ILogger) and for the user selection engine core. The class summary and the test name should also say "saved onto the device" rather than "is an article".

The final assertion reads graph.GetArticles<Article>(device) and compares the MLFBs to exactly { "6GK1704-1LW15-0AA0" }. Exact equality matters here. The unchosen 6GK1704-1CW15-0AA0 must not appear, and the chosen article must not be duplicated. I should still check whether the device already carries articles of its own from creation. If it does, the expectation would need to account for them, so that is worth a look when the test runs. Elsewhere, the network configurator tests are also moving onto the program container in the same spirit of testing on shipped data.